In the box UI scripts (UIFightBoxItem, UIFightBoxListItem, UIBoxPanel, UIGuildBoxItem, UIFreeBoxItem), the local variable that holds the PropsProxy component in Awake is called "Palm". The name is unclear and breaks the usual camelCase style for locals. Please give it a clear, conventional name across these scripts so the setup code is easier to read and stays consistent. Behaviour must not change.

In UIFightBoxItem.Awake, the code fetches the PropsProxy component into a local named Palm. It then uses it to look up CDText, BoxNumText, the state GameObjects (NullItem, LockItem, UnlockItem, OpenItem, ExItem), the BoxList grid and the BoxIcon object. The name says nothing about what the variable is. Its capital first letter also makes it look like a type or a field rather than a local. The same pattern appears in UIFightBoxListItem, UIBoxPanel, UIGuildBoxItem and UIFreeBoxItem, so I want to rename it the same way in all of them rather than fix only one file.

I'll call it proxy. That matches the component type, and it is lowerCamelCase, unlike the local Root. The rename is purely local to Awake, so no other code can depend on it. Every lookup keeps its key string and generic type exactly as is, and the follow-up calls (tableItemRenderer, SetNum(0), SetFrame(0)) stay untouched. The only risk is missing a reference, which the compiler catches. No behavioural test is needed beyond the project building and the panels still binding their fields as before.